The full-calculation instrument still talks to the message bus with the older message and query codes, while the rest of the application (the fast-calculation instrument, the graphic editing tools, the model's load and new-project handling) is moving to a common set of ZennoRen and shared bus codes. Listeners on the current codes will likely miss what this instrument sends. It should use the same codes as everything else, so descriptions hide, the object list refreshes, faulty objects get focused and the full calculation runs, all with unchanged behaviour.

When selected, the instrument hides all object descriptions. It locks the cursor, finds the factory, builds its trees and announces the update with ECommonMessageType.EventsTreeUpdate. If a ZennoRenNotSupportedException comes up, it queues an EZennoRenQueryType.SelectObject query with the fault objects on the dispatcher and returns. Otherwise it asks ECommonQueryType.IsModelCorrect, reads "IsModelCorrect" (default false), sets "CalculationFast" to false and sends RefreshCalculation under a second cursor lock. The logic is fine. The problem is the vocabulary: these codes probably no longer match what the handlers subscribe to, now that the sibling fast instrument and the editing tools use zennoren.Info.ZennoRenMessageCode, ZennoRenQueryCode and the shared MessageDefinitions.

I map each old code to its counterpart. Descriptions go to HIDE_ALL_OBJECTS_DESCRIPTIONS, the tree update to MessageDefinitions.ObjectListChanged and selecting the fault objects to FOCUS_OBJECT. The model check becomes CHECK_IS_MODEL_CORRECT and the refresh becomes UPDATE_CALCULATION. I write the ZennoRen codes fully qualified, and CLockCursor as telrara.Helpers.CLockCursor. That matches the sibling instrument line for line, and it probably avoids a clash between two types of the same name. I don't cast the old enums or use bare numbers the way the editing code did before, because that would hide which handler is meant. The parameter names "Object", "IsModelCorrect" and "CalculationFast" stay as they are. The handlers for the new codes still need a look to confirm they read those same names.

One difference from the fast sibling matters: here "CalculationFast" stays false, and it must be set before the refresh query. The early return on fault still has to skip the calculation. A test should check that selecting the instrument sends the hide message, and that success sends ObjectListChanged. A fault should post FOCUS_OBJECT with the fault objects and no calculation. An incorrect model should send no UPDATE_CALCULATION. Otherwise "CalculationFast" should be false when UPDATE_CALCULATION is handled.